The default data folder (the checkout's 002_EditableBlock, found relative to the build output) is spelled out twice: once in the player's startup code and again in the test world helper. The two copies can drift apart, so tests could quietly load different data than the player does. The default should be defined once and shared.

Right now Main in Program builds its default data path inline. When no first argument is given, it combines AppContext.BaseDirectory with four ".." segments and "002_EditableBlock", then runs Path.GetFullPath on the result before passing it to Scenes.Start. TestWorld in the tests keeps its own public static readonly DataPath that repeats the same relative walk. If the build output depth or folder name ever changes, someone has to remember to fix both places. I will expose a public static readonly DataPath on Program that is already resolved with GetFullPath. Main will fall back to it, and TestWorld.DataPath will simply point at Program.DataPath. I am putting it on the player side rather than the tests side because the player owns the default and the tests already reference Program.

An explicit args[0] must still take precedence. Main still calls GetFullPath on whichever path it ends up with, and that does no harm to a value that is already absolute. The save path default stays as it is. A test should check that TestWorld.DataPath equals Program.DataPath and that the directory exists.